The fixed-asset entry screens have no end-to-end tests. The existing FA tests cover the card and balance calculations, but nothing drives the adjustment screen (FA), the opening-balance screen (FB) or the depreciation screen (FP) the way a user does. A user adds a voucher, picks an asset by its code in the grid, and saves. For depreciation, a user runs the period and saves the lines. A regression in picking, saving, reloading or re-running a period would go unnoticed. I want tests that open each screen, save a voucher and check what reloads and what is stored, including that a second depreciation run for the period leaves an already-depreciated card out.

The test class already has helpers such as NewCard, Voucher, PeriodStart and Query, plus a test that checks balance columns (PreAmtA, DepAmtA, BalAmtA and so on) straight from the data layer. What is missing is coverage through the forms. The screens' asset pickers only list cards whose BranchID3 is not empty, so a bare NewCard would not appear in the picker. Setting AssetID in the grid would then probably not fill the CardID. So I first need a card that is placed in a branch.

I'll write a small helper that places a card. It inserts two accounts for the pickers' chart of accounts, 711 and 2141, with INSERT IGNORE so that repeat runs do not clash. It then creates the card and calls FA_spAssetMove_Save to move the card into CN01 dated 2026-01-01. Calling the stored procedure, rather than writing BranchID3 directly, keeps the card in the state the real move screen would leave it in.

FA and FB share a layout, so one function can drive both by their code. It presses btnAdd and fills the branch, iData and memo. For the first grid line there is a catch: an empty GridView needs a click to create its first row, and OnClick is not public. I'll invoke it through reflection rather than reach into the screen's data table, because the click path is what a user actually exercises. The function then sets AssetID, so the picker fills the card, along with FaAmt, DepAmt and both offset accounts. It presses btnSave inside Session.Answer(OK) so the confirmation is answered. The screen reloads after saving, so I can read the grid back. I'll look up the voucher by txtMRowID and return LEFT(DocumentID,2) and SysID together with each line's asset, cost and depreciation. Concatenating everything into one string gives a single readable assertion.

The expected values pin down that an adjustment is an FA voucher with an empty SysID. An opening balance is also an FA document, but marked FB. FB is worth checking because the distinction is easy to lose: the opening balance is not stored under its own document code. Each card gets its own ID (TFB1, TFB2, TFB3) so the tests do not share rows.

For FP I'll seed an opening balance dated the day before the period starts: cost 1,200,000, depreciation 200,000, a 12-period life with 2 periods used. That leaves 1,000,000 over 10 periods, so the run for this period should produce 100,000 and a DepLife of 1. The test opens FP, picks JS_PeriodID and CN01, presses btnAdd to run the period, sets the expense account on every row, and saves. It then queries GA_tblEntry joined to FA_tblEntryDetail for TFB3 dated on or after the period start, and expects SysID "Dep", 100,000 and 1.

The second half checks the guard against depreciating a card twice in the same period. I'll call FA_clsAdjust.DetailDep directly with the same period, branch and iData=1, then assert that DetailData has no TFB3 row. Doing this through the class rather than reopening the screen keeps the check light, and it still exercises the logic the screen relies on. If any screen's control names differ from the ones I use (cmbPeriodID, dgvDetail and so on), those names still need a look when I run the tests.